Three bugs in the Madame card view need fixing. Panning a zoomed image makes it jump away faster the longer the finger moves, instead of following the finger. Tapping Share on a card whose day has not loaded yet crashes the app instead of doing nothing. A card that gets a new binding context stays subscribed to property changes of its old view model. Panning should track the finger exactly, Share should be harmless on unloaded cards, and old view models should be released.

The pan handler adds e.TotalX and e.TotalY to BigImage.TranslationX/Y on every Running update. But the totals are cumulative from the start of the gesture, so each update adds the whole distance again and the image runs away. I'll record the translation when the gesture reaches Started. On Running I'll set the translation to that start value plus the totals, not add a per-event delta. This matches how StartScale is kept for pinch, and KeepImageInBounds still clamps the result. A test should pan BigImage by 10 on one axis and assert TranslationX is exactly 10. The old accumulation would probably overshoot that.

The share handler checks only that _MadameViewModel is non-null, then calls MadameDate.Value. A card built for a day whose data isn't loaded has no date, so .Value throws. I'll also require MadameDate.HasValue. The title and URL then stay empty, and what happens next with empty strings still needs a look. The test should tap Share on a card dated 40 days back and check that nothing crashes and no share event is logged. OnBindingContextChanged subscribes PropertyChanged on each new view model but never unsubscribes from the previous one. I'll detach the handler before replacing the field so recycled cards don't react to stale models.